The shared protocol has an ability result code but no way to describe an ability press or release from the client, or the server's answer to it. The client needs to send which ability, the aim and target, and the server tick it was viewing. The server needs to report the outcome, mana, cooldown and positions, so both sides agree on what happened.

Today this file only defines the AbilityResult codes, up to MatchLocked and SpawnProtected. Nothing carries an ability request or its resolution, so the codec has nothing to encode. I'll add a positional record struct for the command: Sequence, ClientTick, AbilityId, Phase, Aim, TargetPosition, and a ViewServerTick that defaults to 0. Putting the view tick last with a default means callers that don't care about the viewed tick can leave it out. The wire layout, though, puts it right after ClientTick. So I'll add a second constructor in wire order, so the codec can build the value in read order. The doc comment records the 31-byte size in that order.

I'll also add a small constant marking the last valid phase as Release, so the codec can range-check the phase byte without hardcoding it. The resolved message is a plain record struct that carries the run id, sequence, result, mana, cooldown end tick, cast entity, resolution tick and four vectors. The codec needs encode/decode for both types. Tests should check that a command with a nonzero view tick and a resolved message both survive a round trip, and that a packet one byte short fails to decode.